When the local host is set to "127.0.0.1" or "localhost", getLocalAd returns no address, because loopback is not an Ethernet or Wi-Fi adapter. ServerTCP binds loopback in that case. Anything that asks getLocalAd for the local address should get the loopback address too, so loopback setups such as local tests work.

Right now getLocalAd walks NetworkInterface.GetAllNetworkInterfaces() in the order the OS lists them. It only looks at Ethernet or Wi-Fi adapters that are up and returns the first IPv4 address whose text matches exLocalHost, or the first one at all when exLocalHost is empty. Loopback is never an Ethernet or Wi-Fi adapter, so "127.0.0.1" or "localhost" always ends in null. ServerTCP already binds loopback for those values, so callers of getLocalAd disagree with the server on loopback-only setups.

I'll check for those two values before the adapter scan and return IPAddress.Parse("127.0.0.1"). The check is an exact match on "127.0.0.1" and a case-insensitive match on "localhost" through ToUpper. I'm not adding loopback adapters to the scan, because that would change which address the empty string picks. The early check calls methods on exLocalHost, so a null argument now fails at that point. I should check whether any caller passes null. The doc comment needs a line about the loopback case. A test should show that "127.0.0.1", "localhost" and "LocalHost" all return the loopback address, and that the empty string still goes through the adapter scan.